When a request over the pooled keep-alive socket fails, for example when the receive times out or the send throws, the client keeps that socket for reuse. The next request then runs on a socket in an unknown state. A failed exchange should close the socket, and only a successful one should keep it alive.

Right now the finally block looks only at socketPersistMillis. If it is nonzero, it re-arms the socketCleanUp timer so the socket lives on for reuse. Otherwise it calls CloseSocket. That runs even when TryReceiveFrameString returns false and a TimeoutException is thrown, or when the send fails. With a request/reply style socket, an unanswered request probably leaves it in a state where the next send fails or gets a stale reply. So the failure is likely to spread to the next call.

I'll set a local flag just before the return on the success path and check it in the finally block. Keep-alive applies only when the flag is set, and every exception path goes to CloseSocket. I could instead add a catch that closes the socket and rethrows. But that would split the cleanup across two places, and the single finally reads more clearly. Tests should check two things: after a receive timeout the next call gets a fresh socket, and after a successful call the socket is still reused within the persist window.